When the timeline's runtime has not yet reached the first fade-in time, the text component fails. It reads the fade-in time before the first one, which does not exist. The first word should already be showing and fading in from time zero. Without that, any scene whose text starts partway through the timeline breaks during the opening seconds.

editorText advances `show` while the runtime has passed fade-in times. It then sets `textMesh[show].text` and evaluates `curve[show]` at `editor.runtime - fadeIn[show-1]`. The `test` field uses the same expression. Before `fadeIn[0]` is reached, `show` stays 0, so `fadeIn[-1]` is indexed and throws. The existing comment already admits this. The simplest reading of "time since the previous fade-in" for the first word is time since zero. So when `show` is 0, I subtract 0 instead of indexing, in both the alpha and the `test` evaluations. I'd rather do that than clamp `show` to 1. Clamping would display the second word too early and skip the first word's curve.

The test builds a timeline with two words, `fadeIn` of 5 and 100, and a linear first curve from (0,0) to (10,1), then sets runtime to 2. It should pin two things. The mesh for the first word shows "a", and the material alpha comes out as 0.2. That value equals the curve evaluated at runtime minus zero.